Calling Open a second time on a query that is already open does not give a clean reload. The old rows stay and the new result is added on top, so bound grids show duplicate rows. Reopening should replace the data with the current query result, keep the same table, grid bindings and added columns, and start at the first row.

At present only Refresh clears the existing table, and only when DataSet.Tables.Count > 0. It then calls Open, which builds a new SqliteDataAdapter and command builder and probably fills DataSet again. Because Open never clears anything, a caller who opens an already-open query gets the new rows appended to the old ones. I could make callers use Refresh, but Open is the natural way to rerun the SQL, for example after changing Sql.Lines. Open should reload correctly by itself.

So I'm moving the clear into the start of Open and keeping the same Tables.Count guard. On the very first open no table exists yet, and reading Table would probably fail. Refresh then just saves Position, calls Open and clamps the index with Math.Min against Table.Rows.Count. Its behaviour does not change. I'm also updating the doc comments to match. A test should open a query twice and check that the row count equals the query's result, with no duplicates. It should also check that the DataTable instance and any added columns survive the reopen. Refresh should still keep the current index, clamped when the result gets shorter.